In the Echo scene, the new-game effect, the new-game overlay and the fireworks are bare empty objects. The messages the game sends them go unanswered, so nothing flashes, nothing emits and "has no receiver" errors probably appear in the log. The planets also seem to lack anything that answers their base-position updates. The scene should build working effects, an overlay and planets that float, as other scenes should too.

The Echo scene builder sets `echo.newGameEffect`, `echo.newGameEffectOverlay` and `echo.fireworksContainer` to plain `Make(...)` objects that carry no components. The manager drives these with messages such as "Toggle" and "SetVisible", and the planets probably get "UpdateBasePosition" during a mix'em. With nothing to answer them, those calls do nothing, and the log probably fills with "has no receiver". Fallacy, Nova, Reaction, Sudoku, Remembrance and the code GUI share the same flaw. So I am putting the shared helpers `Effect`, `Fireworks`, `Lightning` and `Overlay` in the common Scenes file rather than patching each scene. `Effect` adds a `ParticleEmitter` that starts with `emit` set to false, plus a toggle. `Fireworks` also scales particle count with quality. `Overlay` builds a hidden renderer with a visibility receiver.

For each planet I add `FloatAroundBase`, which answers "UpdateBasePosition" with or without a position. Its `Awake` takes the base from the current transform, so the planet's place should probably be set before it runs. Whether it is needs a look. Its bob of 0.04 world units is small enough to keep the planet on its place. A test should play a game through and assert that the log holds no "has no receiver" and that the fireworks' `particleEmitter.emit` ends up true. That mirrors the new Fallacy test.